The arena's unit icons do not behave the way their call sites read. The player's arena deck is filled through a long run of bare true/false arguments that are meant as "sort button on, show level, no friend background, not a friend, no drop icon", but they land on other parameters. As a result, the player's own deck icons are not marked as movable and do not ask for their unit. Each arena icon should do what its options say. The player's own units should be movable, and the level and stats should show, so the arena screens match the rest of the game.

Today `ArenaPlayerDeck` and `ArenaLocationListItemUnit` call `UnitIconBase.EditUnitData` with positional booleans. Its signature is collider, long press, change position, chara, selecter, get-unit-data, sort type. The deck passes true, true, false, chara, false, false, Level, so its icons get `isChangePosition` false and do not request unit data. That is wrong for the player's own units. Nothing in the call tells a reader which flag is which, and that is how the mistake slipped in.

I could just flip the two booleans, but the next edit would drift the same way. I'd rather give `UnitIconBase` an overload whose parameters carry the names the callers think in: `isSortButtonEnabled`, `isDispLevel`, `isDispFriendBg`, `isFriend`, `isDispDropIcon` and `sortType`. It translates them once. The sort-button flag drives both the collider and long press, a non-friend can change position, unit data is always fetched, and the sort type is kept only when the level is shown, otherwise None. Callers then use named arguments. Because those names differ from the underscore-prefixed ones, the calls bind to the new overload without ambiguity. With this mapping, the arena location slot resolves to the same flags it had before, so only its readability changes.

I also want a plain four-argument form that defaults to fetching unit data and sorting by level. To keep overload resolution clean, `_isSelecter` on the long form stops being optional. Any existing four-argument callers will pick up the new defaults, and callers that relied on the old default for `_isSelecter` now have to pass it, so both still need a look. The empty-slot branches in the deck are a separate path and should stay untouched.

The test builds a player with units 7 and 8 in places 1 and 3 of pvp team 1 and reuses the mission tests' icon helpers. It should pin the icon ids as 7, 0, 8, the level labels including an empty one for the gap, and colliders on only for filled slots. It should also check that the third icon has both long press and change position. For the location slot, SetState on unit 32 must show its HP, attack, cost and luck, which proves the icon handed back its unit.